When a file path uses forward slashes, as Mono's file dialogs return, splitting it into folder, name and extension fails: the folder comes back empty and the "name" is the whole path. Paths with "/" should split the same way backslash paths do, so file names and save locations come out right on Mono.

Today gSplitFilePath finds the last separator with LastIndexOf("\"). A path that contains only "/" gives -1, so sPath becomes Left(..., 0), which is empty, and sNameDotExt is the entire string. The name and extension are then taken from that, so the name keeps the directory part. This matters more now that the local-copy action lets the user pick a location (UsersChoice instead of Forced), and on Mono that path comes from the dialog with forward slashes. The fix is to search for either character with LastIndexOfAny on "\" and "/". That also handles mixed paths, because whichever separator is last wins. The rest of the split (Left/Right and the extension search on ".") does not change, so backslash results are exactly as before.

A caller in modFile passes its arguments in the wrong order (sDrive first), so the sName it stores actually holds the extension. It needs to pass sPath, sName, sExtension, sNameDotExt and store sNameDotExt. Tests should cover "C:\a\b.txt", "/a/b.txt", a mixed path such as "C:\a/b.txt", and a path with no separator at all.